The plate-type choices on the visure page still show "Italiana" and "Straniera" as the first two options, with "Italiana" preselected. Those two should become car and motorcycle plates, with car plates as the default. The controller also needs an Error action so that a request routed to it finds a page instead of failing.

Right now the controller's index action builds its view model with TipoTarga set to TipoTarga.Italiana. It offers TipiTarga in this order: Italiana, Straniera, TargaProva, Ciclomotore, Rimorchio. The requirement is to classify by vehicle kind rather than by plate origin. The model should default to TipoTarga.AutoVeicolo and list AutoVeicolo and MotoVeicolo in place of the two origin values, keeping the other three in the same order. This probably goes with a change to the TipoTarga enum. That enum, the view's dropdown labels, and any service code that still uses Italiana or Straniera all need a look.

I'll add a plain Error action returning View(). It needs a matching Error view, which I still have to check for. A test should confirm that the default model exposes the five types in order, with AutoVeicolo selected, and that Error returns a view result.